When a class category is saved with a name that already exists for the company, nothing is stored, yet the save reports success alongside the "duplicate record" message. Callers and the UI treat this as a successful save. A duplicate should be reported as a failure.

Right now the update path looks up the category by Id and IdEmpresa. It then calls ValidaDuplicidade with the name, Id and company. When that returns true, it sets res.Sucesso to true, fills res.Mensagem with the translated "txtRegistroDuplicado" term, and returns before saving anything. So the result says the operation succeeded even though nothing was written. The comment above it documents exactly this. Any caller that branches on Sucesso probably shows a success state or moves on as if the record had been saved.

The fix is to set Sucesso to false in that early-return branch and correct the comment to match. The message and the early return stay as they are. I'm not adding a new error field, because the message already tells the user what happened.

Callers that assumed true for duplicates still need a look. So does the insert path, which may have the same issue. A test should try to update a category to a name already used within the same company and assert that Sucesso is false, that the duplicate message is returned, and that nothing is saved.